Tapping near a tile's edge is turned into a side in more than one place, and the copies disagree. One tile measures against its laid-out width and height. The line-path tile measures against `tileSide` in both directions. So a tile whose real size differs from `tileSide` can report the wrong edge. Every tile should pick the side nearest the tap the same way, using the tile's actual size.

Today this tile has its own `NearestSide`. It takes `GetPositionOfTap()` and computes distances to the left, top, right and bottom. It measures against `Width` and `Height`, falling back to `TileWidth` and `TileHeight` before layout. It returns the `Sides` entry at the first minimum, which needs a look to confirm `Sides` is ordered left, top, right, bottom. The line-path tile does the same job by sorting distances against a side array, but it uses `tileSide` for both extents, which is probably wrong once the tile is laid out at another size. The same width/height fallback is also copied into `OnDraw` here and into the sum tile's drawing. The base class already has private `W` and `H` for it.

I'll make `W` and `H` protected on the base. I'll also add one base helper that returns all four sides ordered nearest-first from `positionOfTap`. The line-path tile needs the two nearest sides, so returning the sorted array fits both callers better than a single-side function. This tile then takes element 0, and `NearestSide` goes away. `OnDraw` here and in the sum tile switch to `W` and `H`.

The edge case is ties, such as a tap on the diagonal or at the centre. The old loop kept the earliest side, but `Array.Sort` is not stable, so the winner may change. Tests should cover a non-square tile, a tap before layout (zero `Width`), and each side's expected result.